On the printed detail bill, entries with business codes YW-JS-GZ-GFR, YW-JS-GZ-GRC and YW-JS-GZ-THIRD do not always appear in the "other totals" details. Some receipt entries can also be listed twice. Each entry should appear once under receipts, and these three codes should always appear under other totals.

In the loop that builds `detailBillPrintModelS`, an outer branch holds two independent checks. Each one appends `businessDetail:money` to `TotalReceiptsDetails`, and the second matches `a.business.Contains("YW-JS-TK")`. An item that satisfies both checks is appended twice. The GZ codes are handled by an `else if` hung off that outer branch. So whenever the outer condition already matched a GZ item, which probably happens for these codes, `OtherTotalDetails` never receives it.

I chain the two inner checks with `else if` so each item counts once in receipts. I also make the GZ check a standalone `if`, so it runs whatever the outer branch decided. The cost is that a GZ item matching the outer condition now lands in both strings. I still need to confirm from the outer condition that this double listing is intended. Tests should cover an item matching both inner checks (listed once), a GZ item (present in other totals), and a plain TK item (absent from other totals).